When I switch the active Revit view while live sync is paused, the new view's geometry and camera are pushed to Lumion straight away, as if sync were running. While paused, nothing should be sent. The view switch should be remembered, and the new view's full content and camera should go out at the first idle after the user resumes. Separately, editing a material that has no appearance asset should not fail, and should still send its new colour.

Today the view-switch path clears recordedChanges and changesSinceLastIdle, sets View to nextView, and then always calls ExecuteChanges(AccumulatedChanges.Everything) and SyncCameraPosition(force: true), whatever currentState is. If I only skip that work when the state isn't State.Running, the content catches up after resume, because RecordChanges(Everything) gets replayed by ExecuteRecordedChanges. The camera does not: PollCamera probably only sends on a detected change, and the forced sync would be lost. So I keep a viewSwitchedWhilePaused flag. The idle handler checks it before PollCamera, clears it, and forces one camera sync. Recording Everything is better than trying to queue the individual edits, since the whole view changed anyway. A switch back and forth during the pause then collapses to one upload of the last view.

In the material reload, `appearance` can be null for a material without an appearance. The trace log and the LoadAppearanceMaterial call both dereference it. I make them null-conditional and pass a null rendering asset on. Whether LoadAppearanceMaterial falls back to the material colour when handed null still needs a look. Tests should pin down that a paused view switch sends nothing until resume, then sends the view and camera. They should also check that editing an appearance-less material sends albedo (0 0 1).